After a keyword search, paging ignores the search result. The Next button stays enabled past the last page of matching jobs, and even a search that finds nothing leaves Next enabled. Next should page only through the matching jobs, switch off on their last page, and stay off when nothing matches.

The paging routine gets the filter for the current view. If that filter contains "F_ID =", it clears it and only then counts the rows with m_JobTable.Select. A keyword search probably narrows the list with an F_ID-based filter. So the count, and with it the state of btnNext, comes from the whole job table rather than the matches. My fix is to take the count first with the filter as it is, and clear the ID filter afterwards. I am not simply dropping the clearing because the list display after the count probably depends on it. Moving one statement keeps that behaviour and corrects only the number that decides whether Next is enabled.

The test needs more jobs than matches, and more matches than fit on one page. So I add 25 jobs, of which 11 carry "steel" and the rest "wood". After searching "steel", Next is enabled. One click on it shows only "Job 1" and disables Next. A following search for "glass" finds nothing: the list is empty and Next is off, which covers the zero-match case.